When a voucher attachment is saved to the shared network folder and a file with that name already exists but is longer, the new content is written over the start of the old file and the old tail stays behind, so the saved file is corrupted. Also, when the Access report step fails, an Access instance is left running. Saved attachments should match the stored bytes exactly, and a failure should not leave Access open.

The attachment export opens the target in the SharingOverNet folder with FileMode.OpenOrCreate and copies the MemoryStream into it. OpenOrCreate does not truncate an existing file. When a shorter image or document is written over a longer one with the same name (attInfo.Rows[0][0] or slct.selected_image), the leftover bytes stay at the end and the file comes out broken. FileMode.Create truncates an existing file or creates a new one, which is what I need. I prefer it to deleting the file first and then writing, because that is one call and leaves no gap in between. Both write sites need the same fix.

In the catch block around the Access automation, the code calls CloseCurrentDatabase and sets ac to null, but it never quits the application. So every failure probably leaves an MSACCESS process running. Calling ac.Quit with acQuitSaveNone before dropping the reference ends it without saving anything. A test should write a long file, then a short one under the same name, and check that the length and bytes match. It should also force the catch path and check that no Access process is left.